The ACT test view model still refers to older names for the ear side, the free-field output type and the audiometer module id. The shared enums across the modules are being consolidated, so this file no longer lines up with them. ACT should use the shared values: fixed to both ears, offering phone and free-field outputs, and finding the audiometer session the same way the other modules do.

Right now the ACT view model reports its Earside as Earside.Binaural and forces the EarsideController to Binaural when it activates. It builds its output list from OutputType.Phone and OutputType.Ff. In UpdateDataSet it looks up the session with ModuleId.AudModule. The same consolidation is touching the shared base view model, the tinnitus view model and the MHA view model. There, Binaural becomes Both, the audiometer module id becomes ModuleId.Aud and the tone test id becomes ToneAudiometry. If ACT keeps the old member names, it probably either stops compiling or looks for a session id that no module creates anymore.

The fix is a mechanical rename to Earside.Both, OutputType.FF and ModuleId.Aud, with no change in behaviour. I'm not adding any mapping layer, because the other modules already compare against the new names directly. Mapping Binaural onto Both is only right if nothing downstream still treats them as different, so any remaining uses of Binaural elsewhere still need a look. A test should check three things: activating ACT leaves the controller on Both, the output list holds Phone and FF, and UpdateDataSet picks up a session whose ModuleId is Aud.